Several public names in the library are misspelled or badly cased, for example the keyword lookup enum `KeyowrdBY`, `InsertorUpdateChannel`, `GettabVideos` and the task enum `Runer`. They are awkward to read and to find by search. Rename them to correct spellings so that callers, forms and tests use clean names.

`KeywordManager.GetKeyword` takes a selector from an enum spelled `KeyowrdBY`. Callers across the forms and the test suites spell out that typo, and the same holds for `CM.InsertorUpdateChannel`, `VM.GettabVideos` and `Task.Runer`. This is a rename only. Behaviour stays the same, so every reference has to move in the same step or the build breaks. In this test file the one reference is the lookup of the competitor keyword's `VideoID` after the first `AddVideo` dialog succeeds. It becomes `KM.KeywordBy.ID`. The keyword dialog, the add-video form and the refresh and library tests need the same edits. I keep the rename to these names and the form field `_lastindex`, and leave members like `KeywodUpdateWitRegions` alone, so the change stays easy to review.

I'm not adding aliases or obsolete shims. These are internal callers, and a clean break lets the compiler point out any missed reference. The existing tests are enough as the check. If they compile and pass unchanged apart from the renames, the behaviour is the same.